The custom column-header drawing in the grid view carries needless ceremony. The handler is wired through an explicitly built delegate, and the sort-glyph bounds are read through a cast that only adds noise and a chance to fail. I want it tidied up with the same visible behaviour: sorted columns still show the arrow.

The constructor builds a `ColumnHeaderCustomDrawEventHandler` by hand, stores it in a local, and only then subscribes it to `CustomDrawColumnHeader`. A method-group subscription produces the same delegate, so I can drop the local. The `Disposed` wiring next to it already uses the short form, and using it here too keeps the two consistent.

In `HandleCustomDrawColumnHeader`, the code finds the inner element whose painter is a `SortedShapeObjectPainter`. It then casts `info.ElementInfo` to `GraphicsInfoArgs` just to read `Bounds` before calling `DrawArrow`. I need to confirm that the declared type of `ElementInfo` already exposes `Bounds`; I believe it probably does. If so, the cast adds nothing, and it would throw if the element info for that painter ever had a different concrete type. Reading `Bounds` directly avoids that failure and changes no behaviour.

The null check on `info` and `e.Handled = true` both stay as they are. A test should check three things: a sorted column draws the arrow at the glyph's bounds for either sort order; an unsorted column, with no matching painter, draws no arrow and is still marked handled; and the handler runs exactly once per header draw.